The free laser bullet hard-codes a length of 1080 in several places: the warning line, the raycast range while firing, the cap on how far the beam tip grows, and the beam drawn while it fades out. If the screen width the game is built around changes, each of these has to be found and edited by hand, and missing one leaves the warning, the hit check and the visible beam at different lengths. I want all of these lengths to come from the project's single screen-width value, so they always agree with each other and with the screen.

Today the bullet uses the literal 1080 in every place that needs a "full length" distance. The warning phase draws the line renderer from the transform to position plus direction times 1080, with no raycast. updateFire casts a Physics2D ray of length 1080f against the mask, starts targetDistance at 1080f, and clamps _fireDistance to 1080f as the tip speeds up. The leftover-warning fade redraws the line at 1080, and updateOver draws the big and small beams out to 1080 with the collider zeroed. Nothing ties these literals together. They agree only because someone typed the same number each time.

I want each of these spots to use the project's screen-width constant, SCREEN_WIDTH, in place of its own literal. I'm not adding a new field on this class. That would just create another copy of the number that could drift from the rest of the game's idea of screen width. I still need to confirm where SCREEN_WIDTH is declared and that this class can see it, probably through EnemyBulletBase. I also need to confirm it is a numeric type that works both for multiplying a Vector3 and as the float distance argument to Physics2D.Raycast. If its value is 1080, the behaviour stays exactly as it is now.

The clamp, the raycast range and the initial targetDistance have to switch together. If the tip cap and the ray length differed, the beam could grow past where hits are detected, or stop short of it. The same applies to the warning, fade and over-phase endpoints: they should all match the firing range so the player sees the beam where it can actually hit. The nearby comments still say 1080. I'll leave them unless the constant turns out to hold a different value, in which case they need rewording.

A test should pin down four things, all equal to the screen-width value: the warning line's far endpoint, the maximum _fireDistance after many frames of acceleration, the raycast distance passed in, and the over-phase beam endpoint.